The step property definitions still fetch their category labels ("Advanced Options", "Basic Logic") through per-call method lookups. Elsewhere the shared localization category names are moving to a property-style form. The plan-visit step needs to use that same form, so that every step's entity, entity-object and selection-goal properties land in the same grid categories as the other steps and stay consistent.

Right now the plan-visit step builds three properties. EntityType (ef) and EntityObject (cj) take their category from AdvancedOptionsCategoryName(). SelectionGoal (ad) takes it from BasicLogicCategoryName(). Those are method calls that are probably resolved through the localization resource strings. The release and produce steps are switching to CategoryName_AdvancedOptions and CategoryName_BasicLogic, used as values rather than calls. The state-statistic code is switching ResultsClassificationCategoryName() to CategoryName_ValueClassification. If this file keeps the old methods, it won't line up with the rest, and it won't compile if those methods go away.

I'll replace the three assignments with the property forms and leave everything else alone. That includes the switch wiring from cj to ef with SetRange(2.0), and the defaults. The release and produce files pull in LogExpressions, and where this file resolves the new names may depend on it, so I'll add that using at the top. I still need to check which namespace actually defines the new members. Any remaining callers of the old methods in other files also need converting. A test should assert that each property reports the same category text as before: Advanced Options for EntityType and EntityObject, Basic Logic for SelectionGoal.